The civilian movement script for the black civilian does a lot of wasted work. Each time it loads or swaps a route, it builds a new empty list and then throws it away. CalculateDistance stores its result in a temporary just to return it. MoveAlongPath computes a rotation every frame and never uses it. None of this changes behaviour, but it adds allocations and clutter in per-frame code. It also makes this script harder to compare with its sibling movement scripts, which are getting the same tidy-up. The wanted outcome is leaner code that behaves exactly as it does today.

Right now, CivilianMovementBlack gets a route in three places: the initial load for Constants.currentGate and two places that pick a random path with Random.Range(0,9). Each one declares `path` as a freshly allocated List<Transform> and then overwrites it straight away with findPath.getPath(...). The allocation is pure garbage. In MoveAlongPath, transform.LookAt already turns the civilian toward the current waypoint, yet the method also builds a Quaternion `rotation` with Quaternion.LookRotation that nothing reads. CalculateDistance puts Vector3.Distance into a local and returns it on the next line.

My fix is to declare `path` at the point where getPath is assigned, return the distance directly, and delete the unused rotation. I don't want to go further, for example by caching the CivilianPathFinder or the Player lookup instead of calling FindGameObjectWithTag each time. That would touch lifecycle and ordering assumptions, and the point here is to keep behaviour identical.

There are a few edge cases. The route is still taken from getPath as before, so whether the returned list is shared or copied is unchanged. The loop that copies the waypoints into transformArray still reads path.Count. A scene with no object tagged "Path" still throws, just as the existing comment says, and so does one with no object tagged "Player". The LookRotation I'm removing has no side effects, so movement and facing stay the same. The same redundancies exist in CivilianMovement, WomanMovementJoan and FootballerWhite, and I'll clean those up in the same way so the scripts stay parallel. In those scripts I'll also delete the unused InverseTransformPoint results where they aren't read. Those results were `relPos` and `targetPoint`. Any other movement scripts built from the same pattern still need a look. A test, or a play-mode check, should confirm that a spawned civilian loads the route for Constants.currentGate, reaches waypoints and switches routes the same way, and that the reported distance to the player matches Vector3.Distance.